When this config-loading path runs, the user-data lookup it issues is rejected by the database: the WHERE clause it builds is left with open parentheses, so the query never runs and no config gets loaded. The lookup needs to produce valid SQL so the user check can actually run.

The call to DTO.UserData builds its filter by concatenation. It opens a group at "Where (CreatedBy=", opens and closes one around EntryID, then opens "Exists (" for the VwDefinedRolePermissionObjectEmp subquery and ends right after the BasicPermissionFK value. That leaves two parentheses unclosed: the Exists subquery and the outer group. SQL Server will reject it as a syntax error, so udt never gets populated. The same truncated-tail pattern turned up in several other query builders, which suggests a shared cause, and they already carry the same kind of fix.

I'll append "))" to close the subquery and then the outer group. That keeps the existing grouping exactly as it is. I won't rearrange the OR/AND precedence or parameterize the query here. Either change would alter behaviour or reach well beyond this fix, and each deserves its own look. A test should capture the string passed to DTO.UserData and check that its parentheses balance and that it ends with the closed subquery. It should also run the query against a test database, to confirm it executes without a syntax error.